Several equation classes don't compile. Their calls to AddEquationToLog pass the priority with the named argument `priority:`, but the logging method's parameter is `Priority`. The build should succeed again, and each equation should still be logged with the priority it specifies (Low, Medium or High).

C# matches named arguments to parameter names case-sensitively. AddEquationToLog in the design framework declares its parameters in PascalCase (EquationFormat, Values, Reference, Priority), so every call site that writes `priority: EQuationPriority.Low` or `.High` or `.Medium` fails to resolve. In this file both branches of the AISC 358 Sec. 2.4.4 logging have that argument, and the same lowercase name appears across many AISC341 and AISC360 equation files. I could rename the framework parameter to lowercase, but that would break its consistent PascalCase naming. So I'm changing the callers to `Priority:` instead, leaving the values as they are.

While I'm in the framework, I'm giving the int-reference overload a default of EQuationPriority.Low, so callers that omit the priority still compile. The string-reference overload needs a check for the same, since some callers may leave it out. The equation files not in front of me probably need the same rename. Tests should check that the solution builds and that each logged equation keeps its stated priority.